The scripted player cannot reach every object or see enough of it. A path step can only name an object, so when several siblings share a name, such as the buttons cloned into a gallery list, only the first can ever be found or clicked. A click on a plain object always delivers the mouse-down message, even when no enabled collider could receive a real click, so scripts pass when a player could not. The object dump also leaves out rotation, colours, light, audio, animation and mesh state that tests need to check. Paths should accept NAME[N] to pick the N-th object of that name.

Today Find trims the path, splits it into the root name and the rest, and loops over the scene roots with that name. For each one it calls transform.Find on the remainder and returns the first hit. transform.Find takes the first child of a given name at each level, so with two "NFTButton(Clone)" siblings under Canvas/Content the second is out of reach. It also gives up on a root as soon as the first same-named child down the chain leads nowhere, even if a later sibling of that name holds the rest of the path.

I want to resolve the path one step at a time myself. A recursive Walk takes the transforms at the current level, the split steps and an index. Each step is matched against NAME[N]. Without brackets it keeps every object with that name. With brackets it keeps only the one at zero-based position N among them, using Skip and Take, so an index past the end gives an empty list and the walk returns null. On the last step it returns the candidate. Otherwise it descends into that transform's children and backtracks to the next candidate on a miss. Plain names therefore still choose the first match in sibling order, but they now find a deeper match under a later sibling too. I limit the digits to at most nine so that int.Parse cannot overflow. An object whose real name ends in brackets with digits will now be read as an index. That is a real ambiguity, but it seems an acceptable cost for now. Reusing transform.Find per step would not help, because it has no notion of "the N-th of that name".

For clicks, Button and Toggle still go through Press. The fallback currently sends OnMouseDown to anything at all. I will send it only when the object has at least one enabled Collider, and otherwise throw an ArgumentException saying the mouse reaches no collider on the object. That makes a broken or disabled collider fail loudly in a script. It does not check for occlusion, only that something clickable exists. Any existing script that clicks a collider-less object will now fail, and those probably need a look.

The dump grows a few fields. It prints rot= only when eulerAngles is not zero, so most lines stay short. Both text types gain a color, and there are cases for Image colour, Camera background, Light intensity, AudioSource volume with playing or stopped, the first enabled AnimationState's name, and mesh vertex and triangle counts. In the switch, the guarded Animation and MeshFilter cases skip objects with nothing to report.

Elsewhere, the gallery test switches to clicking NFTButton(Clone)[1] and expects token 205, and it reads the labels through Show instead of reaching for the components. A separate runner change makes commands wait while scene Start calls are still pending. That is not part of this file, but it is tested alongside.

Tests should pin down several things. Index 0 and a bare name find the same object, and [1] picks the second sibling. An index beyond the count yields null. A plain name resolves through a later sibling when the first lacks the child. A click on a collider-less object throws. The dump shows color= on text and omits rot= for unrotated objects.